Choosing the dental hygienist entry in the actor combo box opens the wrong customer card. A hygienist customer has to open the hygienist customer card, and likewise the insurance office its own card, so users land on the correct form.

Today the combo box adds the hygienist item with the value of EnumActorType.DentalHygienist. That member is only an alias of DentalHygienistCustomer, kept under another name. Because aliases share a value, the card type is probably worked out from the actor type's name via ToString and Enum.Parse, and ToString on a shared value can return the alias name. That is how the hygienist came out as DentalHygienist and the insurance office as Firmakasse. I am removing those aliases, along with Hygieniker and Trygdekontor, from the enum. So this item has to use DentalHygienistCustomer by name. It still needs checking whether other callers referenced the removed names.

I don't want to special-case the card lookup for each alias. Dropping the aliases keeps the name-to-card mapping unambiguous. A test should check that SocialInsuranceOffice and DentalHygienistCustomer each open their matching efrmCustomerType, next to the existing cases for DentistCustomer and County.